The TIME_UNIT enum members are being renamed to plural forms. This restroom processing label still refers to the old singular names SECOND and DAY, so it no longer compiles. Update it to the new names so the label formats time exactly as it does now.

This label code formats WCValue in two ways. When the value is below 60, it shows up to two decimals followed by the seconds short name from TimeExtensionsUtil.GetTimeUnitShortName. Otherwise it truncates to an int and calls ToShortReadableTime with -1 and a seconds-to-days range. Both calls name TIME_UNIT.SECOND, and the second also names TIME_UNIT.DAY. The enum members are moving to plural names (SECONDS, DAYS), so these references break the build.

The fix is a pure rename at each use. I am not adding aliases or mapping the old names, because keeping both spellings would let code use either and drift. Formatting has to stay the same: the "{0:0.##}" pattern, the int truncation, and the -1 argument are untouched. Other uses of TIME_UNIT elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that 12.5 still renders as "12.5" plus the seconds unit, and that a value such as 90.7 renders as 90 seconds in the short readable form.